Fee lookups and fee scale round-tripping probably misbehave on machines whose locale uses a decimal comma. Amounts such as 8.50 or 12.5 need to read, write and come back through the JSON services exactly as they would under an invariant culture. Practices in comma-decimal locales depend on this.

Right now the lookupFeeCode test asks for code 1401 and expects a whole-number dentist fee of 10.00. It runs under whatever culture the test thread already has. A whole-number fee can't show whether parsing or formatting depends on the culture, because "10" reads the same either way. The reader and writer probably use culture-sensitive decimal conversion, so on a de-DE machine a value like "8.50" is likely misread or written back with a comma. The parsing and formatting code still needs a look and should use the invariant culture.

I want every test, not each test on its own, to be able to switch to a comma culture, so I'm adding a static helper on the fixture. It sets de-DE and restores the previous culture in a finally block. The lookup test will use code 0101 with a fractional fee of 8.50 inside that helper. The writer round-trip test gets extra lines with fractional steps and escaped description characters, and it should reproduce the text exactly.